The `TrialOverageEventArgs` constructor parameters are being renamed to `area` and `selected`. The lockout view model still passes the old named arguments, `eventDrivingArea` and `selectedOption`, so it stops compiling. Its email-help and upgrade handlers need to build again and send exactly the same event values as before.

Both handlers in this view model fire `Committed` with `ApplicationArea.Undefined` and a new `TrialOverageEventArgs`. The email-help path passes `TrialOverageEventArea.Lockout` with `TrialOverageSelectedOption.EmailHelp`. The upgrade path passes `Lockout` with `Upgrade`. C# binds named arguments by parameter name, so renaming the constructor parameters breaks these calls even though the types and order are unchanged. I could switch to positional arguments, but I keep the named form under the new names. It reads clearly at each call site, and that matches how the overage view model's handlers are updated in the same way.

The values, the `ApplicationArea`, the mailto body and the `OpenUrl` call all stay as they are. Only the argument labels change. Any other callers of this constructor, including tests, probably need the same rename, and I still need to check whether the property names on the args changed too. A test should assert that each handler fires one `Committed` event carrying `Lockout` and the matching selected option.